The W2 export code that fills the worksheet header with the employee's name and note no longer builds, because the call that loads the employee by id does not match the loader's current signature. There is also an unused static import of W_PrzygotowanieProdukcji. The file should compile again without changing the export output.

When a pracId is given, this code loads the employee through Pracownik.Wczytaj and writes "Pracownik:" and the first name into row 1 of the sheet. It currently passes the pracownik variable by ref. The loader now takes an out parameter, the same pattern KartaPomiarowa.Wczytaj and Cennik.Wczytaj follow elsewhere, so the ref argument no longer compiles. The fix is to pass pracownik with out, not to pre-initialise it or add a ref overload. I should check whether the return value matters. The other callers test it together with null, but this code ignores it and reads pracownik.Imie right away. That is a possible null dereference if loading fails, and I am leaving it as it is here.

The `using static` for W_PrzygotowanieProdukcji appears unused in the parts of the file I have checked, so I can drop it. I still need to confirm no nested type or member from it is referenced unqualified elsewhere in the file. A build is the real test. After that, a quick export with a known employee id should show the same name in row 1.